Test code builds a fresh temporary save folder path in more than one place by copying the same expression, a "tanks-" prefix plus a GUID under the temp directory. Tests that need an unused save folder should get one the same way from a single shared place, so the naming can't drift between them.

Right now Harness.Boot falls back to Path.Combine(Path.GetTempPath(), "tanks-" + Guid.NewGuid().ToString("N")) when no dataPath is passed. HomeTests.SaveWith builds the very same string inline to set Application.persistentDataPath before it writes a save. Two copies of one rule will drift if the prefix or location ever changes. Leftover folders would then be harder to spot, or a test would quietly use a different layout from the one Boot uses.

I'll add a small public static helper on Harness that returns a new, unused save path, and have Boot's null-coalescing fallback call it. SaveWith will call it too. I'm keeping it a plain path producer rather than making SaveWith go through Boot, because SaveWith only needs a folder and must not start the scenes. Behaviour doesn't change: each call still gives a distinct GUID-named path, and callers that pass their own dataPath still get exactly that path. Other tests probably build the same path inline and still need a look. A test could check that two calls return different paths under the temp directory.